In a ward's workspace, choosing a row in a list does not make that section's buttons usable. Select an expense, a voucher or a document, and Ändra, Ta bort and the detail print stay as they were, so a row can't be changed or removed from the list it sits in. The grids also show raw property names as headers rather than the Swedish captions users expect. Choosing a row should enable its section's buttons, Ändra and Ta bort should act on that row, and the columns should carry readable headers.

The workspace already routes selection changes from its grids into GrindSelectionChanged, but the method body is empty. Whatever a user picks in gridUtgifter, gridBilagor, gridViewDokument or any other section, nothing re-evaluates the buttons beneath it. Each section probably has an Uppdatera…Knappar method that knows which of its buttons need a current row. Nothing calls it when the selection changes, only at other points such as after a list is reloaded. So after opening a section, the buttons stay in whatever state the reload left them.

I could wire a separate handler onto each grid. But the grids already share one handler, so the smaller fix is to have GrindSelectionChanged look at the sender and call the matching update method: gridBankmedel and gridBankmedel2 both to the bank-funds one, then tillgångar, inkomster, utgifter, autotransaktioner, skulder, bilagor, överföringar, kontakter, dagbok, körjournal and dokument. Nothing else in the handler needs to change. The column headers are a separate problem. The grids appear to build their columns from the bound objects' property names, so I want to declare the columns explicitly with SetColumns and Swedish HeaderText. The beneficiaries grid on the start screen gets the same treatment, with its Id column kept but hidden because the code reads it.

In the tests, the thing to pin down is behaviour a user sees, not the wiring. For expenses I create two entries through Ny, "Hyra" at 40,00 and "Mat" at 20,00. Then I leave the section and come back, so the list is reloaded fresh with no chosen row, and assert that btnSectionUtgifterAndra is disabled. Setting grid.CurrentRow to the Hyra row must enable both Ändra and btnSectionUtgifterPrintDetalj. Clicking Ändra must open the form pre-filled with "40,00" in txtBelopp; I change it to "45,50". Then I choose Mat, queue a Yes for the confirmation and an OK for the acknowledgement, and click btnSectionUtgifterRadera. The dialogs after the first three must be exactly the confirmation naming Mat and "Mat borttaget!". One row must remain: Hyra, with BeloppFormaterat showing "-45,50", since expenses display as negative.

The same test checks the headers. The column at index 0 is included even when hidden and reported as an empty string. After it come the visible headers in order: Datum, Utgift, Konto, Belopp, Ver nr, Bilaga, Notering. Pinning the whole sequence catches both a missing caption and a raw property name leaking through.

For vouchers I extend the existing test that creates a bilaga for Hyra. I choose the single row in gridBilagor, answer Yes and OK, and click btnBilagorRadera. The last dialog must be "Bilaga Hyra borttaget!" and the business layer must return no bilagor for the period. This voucher has no file attached, which is an edge case worth covering: deletion should not depend on a stored document being present. Documents get a matching test alongside, which edits a description through btnDokumentAndra and then deletes through btnDokumentRadera.

One edge case is the freshly opened list. If something sets a current row automatically when the grid binds, the "Ändra disabled" assertion will fail. That needs a look when I run it, because a user should not edit a row they never picked. The handler must also cope with a selection changing to no row, for example after the last row is deleted. The update methods presumably already check for a null current row, but I should confirm that for each one.